GetCustomQuery on the SQLite data-access classes only takes a raw SQL string, so callers cannot bind values to the query and have to splice them into the text. Callers should be able to pass parameter values along with the SQL, and existing calls that pass only a key and SQL should keep working.

Right now GetCustomQuery(DBKey key, string sqlstring) hands the SQL to ManagerSqlite.GetSQLiteDataReader with null (or nothing) as the parameter argument. The reader call already accepts a parameter set, but GetCustomQuery throws that ability away. Any filter value therefore has to be concatenated into the SQL string. The same signature is declared in the shared interface and repeated across many DAL classes, so a fix in one class would leave the interface contract unchanged.

I'll add an optional SQLiteParameter[] parameters = null to GetCustomQuery in the interface and in every implementation, and pass it straight to GetSQLiteDataReader. Using a default of null keeps existing two-argument callers compiling and behaving as before, and it avoids adding a second overload to each class. Where GetCustomQuery delegates to GetCustomQueryByColumnName, that helper needs the same optional argument so the values are not dropped on the way through. The column requirements stay as they are: Planuuid, Binduuid and Styleuuid must still be in the result set. Other implementers of the interface, if there are any, still need a look. A test should bind a value through a "@name" placeholder and check that only the matching rows come back. It should also confirm that a call without parameters returns the same results as today.